In a cutting document with batch accounting switched on, picking a good into the cutting's result table does not end up as a line in that table carrying the good's oldest batch. Picking a good into the main table works as expected, so the result side of a cutting is the problem. Users who cut goods under batch accounting need each result line to record its batch in FIFO order. Otherwise the cutting's outputs are either missing or recorded against the wrong table.

When a good is picked, the caller works with a specific binding source, `bsOperation`, and tries `SelectAttributeFIFO` first. It opens the batch dialog only when that returns false. `SelectAttributeFIFO(int goodId)` finds the oldest batch and builds the item, but it then calls `SelectGood_v2(bsCurrentOperation, item, ...)`. That hard-codes the current operation's source no matter which table the pick started from. For an ordinary document this is the same source, so nothing looks wrong. For a cutting, the pick into the result table (`bsSubOperation`) sends the FIFO line into the other binding source, so the result line never gets the good and batch.

The smallest correct fix is to pass the caller's binding source in. `SelectAttributeFIFO` should take `bsOperation` alongside `goodId` and hand it to `SelectGood_v2`, so the FIFO path uses the same target as the manual batch-dialog path. I prefer this to temporarily swapping `bsCurrentOperation` around the call, which would hide the dependency and risk leaving state changed if something throws. The false-return cases stay as they are: receipts, and goods not tracked by batch. The method still sets `dgvOperation`'s `AttributeValue` column visible, and that probably deserves a look for the result grid later. Any other callers of `SelectAttributeFIFO` need updating to pass their own source.

A UI test should pin this down end to end. It adds a batch for the good and posts a purchase of it into the store with that batch. It sets `WorkMethod` to batch accounting and restores the old value in a finally block. It then opens the cutting form, picks the store, and triggers the open button on the first row of the result grid. It should assert that no error came up and that the first line in `bsSubOperation` carries both the good's ID and the batch's ID.